When the security key returns a malformed or unexpected answer, an exception from reading the response escapes the polling loop in the FIDO key handler. It should instead be logged and returned to the client as a normal CTAP error, so one bad answer does not break the request.

Inside the polling loop, while the task is current and the response timeout has not passed, the FIDO key handler calls GetResponse directly. If GetResponse throws, the exception escapes the loop, _waiting is never cleared, and the client gets no CTAP reply. The access-key implementation has a special check that turns a null MsgResponse into an ERR_OTHER reply. That check is too narrow, because other bad answers, such as hex that will not parse, still throw from Convert.FromHexString.

I will wrap only the GetResponse call in a catch-all. It logs the message under [FidoSecurityKey] and substitutes CtapHidUtils.MakeCborResponse with ERR_OTHER on ChannelId. The rest of the loop then handles it like any other response and ends the wait. With this in place, the null check in the access-key GetResponse is redundant and can go; a null MsgResponse will probably throw and be caught here. A test should make GetResponse throw and check that an ERR_OTHER CBOR reply comes back and that the loop ends.